The intro scene has its music clip attached, but the music never actually plays. It should start when the scene begins and loop for the whole intro. Players who have turned music off in their settings must still get a silent intro.

Right now the intro builder attaches a third audio source with the "musicaIntro" clip and then does nothing more with it. It is never told to play and it does not loop, so the intro runs in silence. I can't start it directly in the builder, because Introduccion.Start has not run yet at that point. Playing it there would probably ignore the music-off setting, which I expect Start to apply by switching the source off. Instead I keep a reference to the source and set loop to true. Then I register an Animar callback that calls Play once, on its first tick, after Start has had its chance. Since the callback likely fires every frame, a captured flag keeps it from restarting the track.

Whether Play on a source that Start has disabled really stays silent is something I still need to check against how Introduccion handles MusicaOn. The intro tests should cover both sides. After waiting 45 in a default game, "sound musicaIntro" should appear. With MusicaOn saved as 0, no "sound musica" should appear during the first 3 seconds, and skipping should still lead to the Main scene.